The captcha control never removes its earlier images on hosts with case-sensitive file systems, so its image folder keeps growing. Clean-up should find and delete the images the control itself writes, whichever format is set, the same way it does on Windows.

Before listing the folder, the clean-up switches on 图片格式 and calls GetFiles with a lowercase pattern: "*.jpg", "*.gif", "*.png" or "*.bmp", with "*.jpg" as the default. It then loops over the matches. This is probably what CleanImage runs from OnLoad. On Windows the match ignores case, so it works. On a case-sensitive file system it only matches if the stored extension is lowercase. The extension used when images are saved is probably capitalized ("Jpg", "Gif", …), so nothing matches there and old files pile up. I still need to confirm that casing in the code that saves the images.

The smallest fix is to make each pattern use the writer's casing: "*.Jpg", "*.Gif", "*.Png", "*.Bmp", and "*.Jpg" for the default branch. I could instead list every file and compare extensions case-insensitively, but that would also catch unrelated files in a shared folder. On Windows nothing changes. On case-sensitive systems, lowercase files left by other tools will no longer match, which seems right.

A test should host the control in a temporary ASP.NET application. It should request a page twice for each graphicType and check that the first image's physical file is gone while the second one is still there.